This form's code carries some clutter that makes it harder to read. Both registration-number combo boxes are loaded through a throwaway empty list that is created and then overwritten right away. The handler for the "Activate" button on the second tab still has the designer's default name, button2_Click, which says nothing about which control it serves. The cleanup must not change behaviour.

Right now the form's load code creates an empty List<CourseReg> for ListReg and another for Reglist, and then replaces each one with the result of CourseRegDB.GetRegNos(). The comment even points out that the first list is discarded unused. I want each variable set straight from GetRegNos(). I am keeping two separate calls and two separate lists on purpose. As the comment explains, if cboRegno and cboReg2 shared one list they would share one binding position, and picking a number on one tab would move the selection on the other. So declaring the list once and assigning it to both boxes is not an option. The DataSource, DisplayMember and ValueMember order stays as it is.

The click handler for btnActivate2 only sets cboRegno.Enabled to false. I will rename it btnActivate2_Click so it matches its control. The designer file hooks up the Click event by method name, so that line has to change too, or the build fails. I also need to check that nothing else refers to button2_Click. The doc comment loses "Wired to", since the new name makes the link clear. In a related spot, the login helper's short variables std and g are getting clearer names. A manual check should confirm that both combo boxes still fill from the database and keep their selections independent, and that Activate still disables cboRegno.